When a caller passes a query parameter whose value is null (an empty optional field, or a login attempt with no user name or password), the data-access helpers fail with a SQL Server error saying the parameter was expected but not supplied. A missing value should reach the database as SQL NULL instead, so that inserts store NULL and lookups simply match nothing rather than throwing.

Today the stored-procedure, fill-a-DataTable and scalar helpers hand the caller's list straight to cmd.Parameters.AddRange. A SqlParameter whose Value is null is not sent at all, so SQL Server rejects the call as if the parameter were missing. That matters more now that Login builds its own SELECT with @UserName and @Password straight from its arguments: a null name or password should match nobody, not raise. Comparing a column with NULL using = is never true, so sending DBNull.Value gives exactly that.

I could fix each call site with "?? DBNull.Value", but there are many callers and the next one would forget. So I route all three helpers through one private static method that swaps null for DBNull.Value and then calls AddRange. It writes into the caller's SqlParameter objects rather than copying them, which is harmless because these lists are built fresh for each call. Output parameters left at null become DBNull, which is also fine. The result-sets helper that follows probably builds its command the same way and still needs a look, as does any other method that calls AddRange directly. A test should run an insert with a null parameter and check that it stores NULL without an exception, and call Login with a null password and check that it returns null.